When I set the row and column counts by hand, an odd count sometimes gets placed as fewer sheets than actually fit. The centre gap should only matter for even counts, so an odd count should use the full space and fit as many as it can.

Right now the layout calls LayoutMaxCount() once, while mhan_cgap still holds the configured CenterColGap and CenterRowGap. In manual mode (RowColAuto off), it then clamps Col and Row to that maximum. Only after that does it zero the centre gap for odd counts. So when the user asks for an odd Col or Row, the maximum is still worked out as if a centre gap were there, even though it gets dropped later. That takes space the layout never uses and can clamp the count too low. LayoutMaxCount probably reads mhan_cgap, but I still need to confirm that.

My fix is to split the two branches. The auto branch keeps calling LayoutMaxCount() as it does now. In the manual branch, I zero each gap first when the requested Col or Row is odd, then compute the maximum and clamp to it. I keep the existing odd check after the clamp, because a requested even count can be clamped down to an odd one and must then lose its gap too. A test should cover two cases. First, an odd Col that fits only when no centre gap is counted should come out at full size. Second, an even request that gets clamped to an odd count should end up with a zero gap.